The sound channels on AppState, such as TeamVoice, Navigation and Session, are driven through members with meaningless names like voAsync, abn and abk. That makes the match panel and other callers hard to read and risky to change. The wanted result is descriptive names across the project, with behaviour exactly as it is now.

In the match panel, property and result descriptions are shown with dprop.ShowText and then spoken through AppState.TeamVoice.voAsync or AppState.Navigation.voAsync, passing the text and a code. The channel class is being renamed to SoundChannel, and its members get names to match: Folder, GetLayouts, SpeakParts, PlayMusic, Cancel. voAsync here becomes SpeakQueued, which probably fits its queued, asynchronous use. The name matters most because one overload of the old abn means "speak these parts" while another means "list the layouts". Giving each overload its own name removes that ambiguity.

Only names change, so the argument order and the empty-string guards stay as they are. The change has to land everywhere at once: AppState's field types, Launcher, ResultPanel, LyricsView and the startup tests that read Folder and KeyPrefix. Any remaining caller of the old names will fail to compile, so a full build is the real check. The existing tests on folder paths and key prefixes should still pass once they read Folder instead of abk.